In CreateShape, the per-layer vertex code stores the square's half-size in a variable called `x`. That variable is then used for both the x and y offsets, and it sits right next to `point.x`, `point.y` and `z`, so it is easy to read as a coordinate. I want the variable renamed so it says what it holds, with no change to the generated mesh.

Inside the layer loop, the code computes `z` from the layer index, then a scalar equal to `pointSize * (1 - |i - 3| * 0.2)`. The comment already calls this the half-width. It gives 1.0 in the middle and 0.8, 0.6, 0.4 moving out. The four corners of each layer's square are `point.x ± value` and `point.y ± value` at depth `z`. The trouble is only the name: `x` looks like an x-coordinate, yet it offsets y as well. Anyone checking the corner order or the taper has to work out that it is a size and not a position.

I'm renaming it `halfWidth` to match the existing comment. Splitting it into separate x and y extents would suggest the shape can be non-square, and it can't. The expression stays the same, and so do the four corner assignments, the vertex indexing through `firstVertex + i * 4`, and the color loop. Only the references change. The name is local, so nothing outside this block needs a look. A test, if one exists, should just confirm that the vertex positions for a known point and `pointSize` are unchanged, for example the middle layer's corners at ±pointSize.